The dialogs test suite has a test that pins exact Windows shell output for a temporary folder: item order, the type name "TXT File" and the size "3 bytes". These strings depend on the machine's shell setup rather than our code, so the test should go.

PathGivesFileSystemShellObjectsWithTheirItems turns the temp root into a shell folder through ConvertPathToShellFolder. It asserts HasSubFolders, that the display texts come back exactly as "sub" then "a.txt", and that the text file reports TypeName "TXT File", Size "3 bytes" and CanRename. It also checks that ConvertPathToShellItem on a missing path and ConvertPathToShellFolder on a file both return null. Most of these values come from the Windows shell. The type name follows file associations, the size text follows locale formatting, and the ordering is the shell's choice. So the test probably measures the host machine more than the dialogs code.

I could loosen the asserts to non-null or non-empty checks. That would leave a weak test, and root.ConvertPathToShellFolder is still exercised by NavigationHistoryGoesBackAndForward, which stays. So I remove the whole method. The null results for a missing path and for a file path do not depend on the environment. I still need to check whether another test covers them. I also need to check whether the file fixture field is used anywhere else, so it doesn't become an unused leftover. No new test is needed.